When ValidateApiKey (and likewise GetApiKey) in DMSHelper fails one of its own checks, such as an empty API key, the user does not get that check's message. They get a generic wrapped error instead. The specific message, for example Resource.DataImporter_EmptyApiKey, should reach the user unchanged so they know what to fix.

Today both GetApiKey and ValidateApiKey catch every exception, log it and rethrow a new Exception built from GetExceptionMessage(ex, Exception). The checks at the top of these methods report problems by throwing a plain Exception carrying a user-facing resource text. That text then passes through the same GetExceptionMessage formatting as network or parsing failures, so the caller probably sees a generic message instead of the clear one. I want exceptions of exactly type Exception to pass their Message through as is. Everything else keeps going through GetExceptionMessage.

The test has to be an exact type comparison, ex.GetType() == typeof(Exception). A check like "is Exception" matches everything, so it would pass real failures through raw. Subclasses such as HTTP or JSON errors keep the existing formatting. A plain Exception thrown from deeper calls would also pass through raw. I still need to check whether anything down there throws bare Exception with a text not meant for users. Logging stays as it is. I'll add a short comment in both catch blocks. A test should pin down that calling ValidateApiKey with no key configured throws an Exception whose Message equals Resource.DataImporter_EmptyApiKey.